The welfare (boon) module's network code still uses the raw protocol constants, such as BoonCMD.S2C_SIGNIN_PRIZE_GET_OK. The Buff, Chest, Conn and Cosmetic modules now use readable command names. The boon requester and responder should read the same way, with plain names like "daily check-in ok" or "get level reward error". The ids sent and received must not change, because the server protocol is fixed. Any mismatch would silently drop replies.

BoonResponser returns BoonCMD.MOD_ID as its ModId. In OnInit it registers seven handlers keyed by the BoonCMD S2C constants: welfare info, sign-in OK and error, level prize OK and error, and online prize OK and error. BoonRequester builds its send buffers from the matching C2S constants. The other modules are moving to ModuleConst plus per-module CmdConst names. I have not checked whether anything equivalent already exists for boon. If it doesn't, I'll give boon its own set of readable names. Each name will be a const int defined directly from the BoonCMD value it replaces, so the numbers come from a single source and cannot drift from the protocol. I'll keep the (int) cast at each use site so the code matches the other modules, and so the backing could later become an enum without touching call sites.

The main risk is pairing a name with the wrong value, for example mapping an error reply to an OK handler. Two names sharing a value would also make handlers.Add throw a duplicate-key error. BoonRequester has to move in the same step, since it uses the C2S side. A test should check that ModId still equals BoonCMD.MOD_ID. It should also check that each registered handler key equals the BoonCMD constant it replaced and that each requester method still writes the same sub-command id.